The polygon region code and the text overlay drawing carry dead weight. Scale factors that are always 1 and an offset that is always 0 make the region read and write paths look like they rescale or inset points when they don't. A pen is also created, set up, and disposed around drawing the message without ever being used. I want this noise gone so the code says what it actually does, with the region string format, parsing, fallback rectangle and drawn output all staying exactly as they are.

The region getter builds a "x,y;" string for each point in _polygon, multiplying each coordinate by scaleX or scaleY and casting back to int. Both are local variables fixed at 1. The setter splits the string on ';' and ',', converts each part with Convert.ToInt32, multiplies by the same fixed 1 factors, and casts again. When the value is empty or null, it fills in a whole-panel rectangle using an offset that is fixed at 0. None of these values changes anything, but they suggest a scaling or inset feature that doesn't exist. In the message drawing routine, a Pen of width 2 is created and later disposed, but only the background brush and the text brush are ever drawn with.

I'm removing these instead of turning them into real parameters. Nothing sets them, and a configurable scale or offset would be a new feature, not a cleanup. Without them, the setter passes the parsed ints straight to the Point constructor, and the fallback corners become (0,0), (Width,0), (Width,Height) and (0,Height). The pen goes away together with its Dispose call. The other disposals stay as they are.

The getter needs a little care. Leaving out the int cast only keeps the output the same if Point.X and Point.Y are already integers, which is probably the case given the int-based constructor calls. I should confirm which Point type this is before relying on that. A test should round-trip a region string through the setter and getter and get identical text back. It should also check that an empty value gives the four full-panel corners with _bPolygonIsSet true, and that the rendered message looks the same as before.